The editor-only "Set Puzzles" flow now really opens and closes its window. The show step moves the set-puzzle panel to the origin and the hide step parks it back at x 600. The PuzzleCreator test scene has to start in the same state those coroutines expect, and do so explicitly. The submit and set-puzzle panels should begin fully built and then parked off screen, so that showing, hiding and status checks in the harness match the real scene.

Today the `Window` helper builds the "Camera/Anchor/InGamePanel (Parent)" chain under a root. It sets the panel's localPosition to (600, 0, 0) right away, before any content exists. Every panel made through `Window` gets parked as a hidden side effect, and it happens before its children are added. Now that `ShowSetPanel` finds "nGUISetPuzzle_EDITOR_ONLY/Camera/Anchor/InGamePanel (Parent)" and moves it to zero, and `HideSetPanel` puts it back at 600, I want the parked state set in the places that describe these two windows, not buried in a generic path builder. I'll reduce `Window` to returning the panel and update its comment to say it is parked once its contents are built.

In `Build`, after the submit window's widgets (status label, Contributor input, Difficulty popup) and after the set-puzzle window's widgets and buttons, I set `transform.parent.localPosition` to (600, 0, 0). This relies on `submit` and `setup` being direct children of the InGamePanel, which I should confirm. Any other caller of `Window` would stop being parked, so I still need to check the other callers. The help panel is parked separately and stays as it is. A harness run should then pin down three things. Both panels start at x 600. Activating "Set Puzzles" shows the set panel at the origin. Closing it returns the panel to 600 and hides its Camera.